The manifest-parsing code that reads info.xml, info_replace.xml and info_binary.xml from mod archives is hard to follow because many locals have vague or misleading names: `text`, `text2`, `parsed`, `test2`, `regex2`, `op`, `packOption`, `xEName`, `OLDdependencyPackages`, and a singular name that holds a collection of OnlyOne elements. Reviewers struggle to see what each value holds, which makes the fiddly name, description and dependency rules easy to get wrong. Please give these locals clear names that say what they hold. Parsing behaviour must stay exactly the same.

The parser walks each zip entry and lowercases the bare entry name into `text`, which then drives both the manifest check and the switch on manifest kind. Later in the same method, `text2` holds a normalised RequiredFile path. The description block is the worst part. `xEName` is the Name element. `oldDescriptionElement` is the Description element, even though it applies to both formats. `parsed` holds the split lines, `test2` the rejoined string, and `regex2` a regex that strips the first "\n". Elsewhere, `oldOnlyOneElement` is a sequence rather than one element. `packOption` is an attribute. `op` is the Option element's ID attribute. `OLDdependencyPackages` breaks the casing of everything around it. The loop variable `dependencyPackage` holds a Dependency element in one loop and a plain string in the old-format loop. None of these names describe their values, and the behaviour they feed is subtle enough that the comments have to carry the whole explanation.

I'm limiting this to renaming locals. The code itself suggests a bigger refactor: the description handling, the dependency parsing and the RequiredFile normalisation are each obvious candidates for helper methods. I'd rather not do that now. Extraction changes the method's structure and makes review harder, and the rules here are easy to break by accident. Examples are the rule that a missing Name makes the first description line the name, and the rule that an old-format manifest with a Name keeps `noName`. A rename-only pass can be checked line for line. Any restructuring can follow once the names make the logic readable.

The chosen names describe content:
- `entryName` for the lowercased zip entry name
- `nameElement` and `descriptionElement` for the two elements
- `descriptionLines` for the split lines, `description` for the rejoined string, and `newlineRegex` for the regex
- `oldOnlyOneElements` (plural), `optionAttribute` and `optionIdAttribute`
- `dependencyElement` for each Dependency element, and `packageElement` for each Package child
- `oldDependencyPackages` in normal camel case
- `requiredPath` for the normalised RequiredFile path

I'm keeping the string loop variable `dependencyPackage` in the old-format branch, because there it really is a package name. `dependencyType` and `onlyOneElement` already read fine and stay as they are.

The main risk is C#'s rule against a local shadowing another local in an enclosing or overlapping scope. Before settling on each name, I need to check the whole method for an existing local with the same name. The new names `description`, `packageElement`, `nameElement`, `entryName` and `requiredPath` need that check. So does `dependencyElement`, which must not clash with the existing collection `dependencyElements` or with anything declared later. `description` sits next to the property `package.Description`, which is legal but worth a glance. Every use of each renamed variable has to change together, including the switch on the manifest kind and the ternary that picks between the stripped and unstripped description. A missed use would either fail to compile or bind silently to an outer variable with the same name.

Nothing outside this method should need to change, since only locals are touched. The comments already describe behaviour rather than variable names, so they can stay as they are.

Tests should pin down current behaviour so the rename provably changes nothing:
- A manifest without a Name whose Description is "Title\r\n  Line A\nLine B" gives Name "Title" and Description "Line A\nLine B".
- Manifest names match regardless of case and folder.
- A new-format manifest with bare OnlyOne children throws.
- An Option2="1" dependency attribute gives OptionID "2" and OptionVal "1", and sets DependencyHasOption.
- A dependency's Package children are collected in order.
- Old-format comma-separated dependencies are not trimmed.
- RequiredFile paths lose spaces and tabs, have "/" turned into "\", and are lowercased.